The main window's code-behind uses unclear names. There is a misspelled `IniciteTelaPrincipal` method and a generic `Button_Click_1` handler that opens the protocol screen. Both should have descriptive, correctly spelled names so the code is easier to read and search. Behaviour should not change.

In the main window, the constructor calls `IniciteTelaPrincipal`, a typo for "Inicie", and that method only delegates to the controller's `InicieTelaPrincipal`. I'm renaming it to match the controller method, which also makes the call site read consistently with `MostreStatusDoServico`. The handler `Button_Click_1` opens the protocol screen through `UtilAbreTela.AbreTelaProtocolo`, but its name says nothing about which button it serves. Naming it after its button, `btoProtocolo_Click`, follows the `control_Event` convention instead of the designer's default numbering.

A method rename is private to this class, so the only caller to update is the one in the constructor. The event handler is different, because it is wired by name from the window's XAML. The `Click` attribute there has to change in the same step, or the markup won't compile. I still need to check that the button is actually named `btoProtocolo` so the new name is accurate. The protocol form gets the same cleanup for its numbered handlers, and its XAML needs matching edits too. No behaviour changes, so a build plus a manual click on the protocol button is enough to verify it.